When a message box of any type other than Cancel or Confirm opens, it keeps whatever button visibility the previous dialog left behind. It may show no button, or the wrong ones. These dialogs should always show just the OK button, so each one looks the same every time it appears.

Right now TLMessageBox sets the title and message text, then sets the OkBtn, CancelBtn and ConfirmBtn active states only when the type is MessageBoxType.Cancel or the Confirm branch runs. The comment admits that every other type inherits the visibility from the last dialog. The box object is reused, so after a Confirm dialog hides OkBtn, a later plain dialog can come up with only ConfirmBtn, or with no way to close it as intended. The cause is the missing fallthrough case, not the two existing branches.

The fix I want is a final else that turns OkBtn on and turns CancelBtn and ConfirmBtn off. Changing the stale comment to match is part of it. I could reset all three buttons before the branches instead, but an explicit else keeps each type's full state in one place, like the existing branches. I'll also check how the okstring override that follows interacts with this, since it probably relabels the OK button. A test should open a Confirm box and then a plain one, and assert that only OkBtn is active.